Across the codebase, methods assign a call's result to a local variable only to return it on the next line. These redundant temporaries add noise and trigger analyzer warnings. Return the value directly instead, with no behaviour change, so the code reads more cleanly.

In this method the reminder lookup calls this.SearchTasks with Guid.Empty placeholders, dOLookupInternal.LookupInternalId, an empty string, GeneralConstants.MinimumDate, currentDateTime, ownerId and reminderPeriod. It stores the result in a DOBaseCollection local named dOBaseCollection and immediately returns it. Nothing else reads that local, so it serves no purpose. Returning the call expression directly is the smallest fix. The argument list and its order stay exactly as they are, and the explanatory comment above the call still applies.

The same pattern appears elsewhere, such as the address string.Format in the listing agent and the BRDealbuilder pass-throughs in the facade. I'm applying the same one-line return in each place rather than suppressing the warning. The return type of each method matches the callee, so there is no implicit conversion to worry about. Because the behaviour is identical, existing tests should pass unchanged. At most, a test can confirm that the reminder search still passes reminderPeriod and ownerId through to SearchTasks.